The environment-setting enum in datEnv now uses uniform numbered members such as ENV_00022 in place of the old descriptive names like Env22_LorririaSystemVer. Code that still reads settings through the old names fails to build. The callers need to point at the numbered members so that each one reads the same setting it read before.

This class reads the Lorriria system version with getEnv(datEnv.Enum_ENV.Env22_LorririaSystemVer) twice. The first read picks the LORRIRIA_CH path, which matches stays by CH_NO with START_DT and END_DT. The second, in the ElseIf, picks the LORRIRIA_HSP path. The enum members have been renamed to a numbered scheme, so the old name no longer resolves. Judging by the "Env22" prefix and the Enum_EnvVal22 value type compared against, the matching member is ENV_00022. I will confirm that ENV_00022 has the same underlying value as the old member, so that getEnv still returns setting 22.

I am only swapping the identifier. The comparisons against LorririaCh and LorririaHsp stay as they are, and so does the branch logic. I won't keep an alias for the old name, because other callers are moving to numbered members too: ENV_00055 for the display limit, ENV_00162 through ENV_00164 for sort order, and ENV_00168 for the history-log setting. The comments still say Env22_LorririaSystemVer, which helps readers, so I'll leave them. A quick test should show the CH setting still takes the LORRIRIA_CH branch and the HSP setting still takes the LORRIRIA_HSP branch.